Opening the building production menu a second time can crash when the production trail effect loaded without an animator. The trail is skipped on first load but assumed valid later. The menu should stay usable in that case, only without the trail.

When the menu sets up the trail, it calls LoadVFX for UI_menu_wheel_item_production_00 if there is no trail yet. The outer condition is probably a null check on _particleTrail. The trail is configured and added to mc_ModelsHolder only when both the trail and its AnimatorComponent are non-null. But a trail that loaded without an animator is still kept in _particleTrail. The next time this path runs, the else branch sets Loop and then writes CurrentClipName on a null AnimatorComponent, and that throws. The comment above the first branch even says the else branch assumes the load succeeded.

I could clear _particleTrail when the animator is missing, so the next open tries again. That would reload a broken asset on every open, and the reload would probably fail the same way. Instead I'll make the else branch run only when AnimatorComponent is non-null. A trail without an animator then stays unattached and simply never plays, which is already how the first branch treats it. I'll also update the comment so it stops claiming the else branch assumes success. A test should load a trail whose animator is null, open the menu twice, and check that nothing throws and no trail is added. It should also check that a normal trail still restarts its "start" clip when the menu is reopened.